Inserting a relief valve from the library opens a linked-accessories dialog where the user can untick accessories they don't want, but nothing tests that behaviour. The only accessory test drives the later EditAccessories command. Unticking an accessory there and confirming should mean that accessory is not attached to the inserted block. I want a test that inserts a valve, unticks the Filter accessory in that dialog, clicks OK, and checks that no accessory is recorded on the new block and that the dialog run produced no complaints. That keeps a regression in the insert path from going unnoticed.

The existing test in AccessoryTests starts an AcadHost.Host with a scripted "SAVE" line and loads ObvaRia.dll. It then builds an ObvaRia.CInsertSymbol inline for a RELIEF_VALVE.dwg of model V-10-N, with no insertion-point prompt and a point of (4, 0). It asserts that InsertSymbol succeeds, runs the host, and goes on to drive EditAccessories against the valve's handle. The dialog that comes up during the insert itself is never exercised. Whatever that test does about it happens outside its assertions, probably through the Idle-handler Answerer it removes in its Finally block.

A second test needs the same valve. Copying that long initializer, with its deep DrawingFolderPath under HyDrawLibrary, would be fragile. So I'll pull it into a private shared InsertValve function that asserts success and returns the ObjectId, and the existing test will call it. The assertion stays inside the helper, so a failed insert still reports the Message from InsertSymbol.

For the new test I'll drive the dialog with the HostDialogs line-driven attachment rather than an Idle handler. I'll feed it two typed lines: "choose lstAccessories Filter" to untick the Filter entry, then "click OK". Output goes to a StringWriter, and the third callback is a no-op. This keeps the test readable as a script and lets me assert that the driver wrote nothing, which means every command matched a real control and item. I'll check that HostDialogs.Dialogs exposes Attach and Detach with this shape before relying on it. The host gets an empty StringReader because nothing needs to be typed at the command line.

Order matters in cleanup. Detach has to run before oHost.Stop, and both go in a Finally so a failed assertion doesn't leave a dialog driver attached for later tests. The check for Said being empty goes after the Finally. That way, a real failure inside the Try isn't hidden by a secondary one.

For the observable outcome, I'll open a read transaction on the active document. I'll read the inserted block through ObvaRia.SymbolProperty.ReadAccessory and assert that the result is empty. This assumes Filter is the only linked accessory offered for V-10-N in the Generic library. If there are others, the script would need to untick each of them, or the assertion would have to check only that Filter is missing. I still need to confirm that list. The test should pin down that an unticked accessory never reaches the block. The empty driver output does not prove the dialog was actually driven and not skipped.